In the lottery screen, tapping a draw entry shows the shared buy buttons, but they are never told which lottery box that entry stands for. Buying then draws whatever box the buttons last held, or none at all. Each entry should make its buy buttons purchase that entry's own box, so the player gets the draw they picked.

Right now ChouJiangClickHandler only checks that BuyButtonGrid exists, then activates and repositions it. The tapped GameObject is ignored. The UILotteryBuyButton children carry a boxPurchaseID, and nothing in this control sets it. Because there is one grid for all entries, its buttons keep whatever ID they had before. What the control lacks is a mapping from entry to box. I'll add a serialized boxIDs array indexed like chouJiangItems, so the mapping is filled in on the prefab alongside the entries. I'll locate the tapped entry with Array.IndexOf.

On a tap, I walk every child of the grid and set boxPurchaseID on each one that has a UILotteryBuyButton. Children without that component are skipped, so a spacer or layout child is harmless. If the index isn't found, or boxIDs has no entry at that index, I don't activate the grid rather than show buttons bound to the wrong box. The prefab therefore needs boxIDs filled in, or the buttons will never appear. A test should tap two different entries and check that every buy button's boxPurchaseID follows the tap. It should also check that an entry with no box ID leaves the grid inactive.